Several forms refer to the worker table by its short name, `HcmWorker`, inside the `Dynamics.AX.Application.Forms` namespace. Used there, the short name can resolve to something other than the table. That breaks the build or binds the wrong symbol. It affects the table-id checks, query ranges, record casts and new instances that filter a form to a given worker. Every such reference should point at the table without doubt, so the forms build again. Opening a form from a worker or an accrual adjustment must still limit it to the right workers, exactly as it does now.

In this form's init logic, `args().dataset()` is compared against `HcmWorker.__k_HcmWorkerId`. When they match, a hidden RecId range (field 65534) is placed on the worker data source, with the value 0 when no record is passed in. The accrual-adjustment branches add worker ranges the same way, one per line in `AccrallineTmp`. All of these use the bare `HcmWorker`. C# name lookup searches the enclosing `Dynamics.AX.Application.Forms` namespace before the outer `Dynamics.AX.Application`. So a type named `HcmWorker` in the forms namespace, probably the worker form itself, would shadow the table. The same pattern appears in several other forms, which also use the bare name for local types, casts and `new`. One of them has a bare `as MPWorkerMonthPenalty` next to fully qualified uses.

I'll qualify each reference as `global::Dynamics.AX.Application.HcmWorker`. A file-level `using` alias would not work. The forms-namespace member is found before a compilation-unit alias. An alias declared inside the namespace block would collide with a namespace member of the same name. Prefixing with `global::` also stops any nested `Dynamics` namespace from capturing the lookup. I'm leaving the existing partly qualified `Dynamics.AX.Application.MPLegalCommitment` references alone because they are not the failing case. They may still deserve a look later.

Behaviour should not change. The constant, the field id 65534, the hidden status and the range values all stay the same. The RecId 0 fallback when no record is passed in also stays, as does the unrestricted query when an adjustment has no lines. Every form that uses the bare name has to change together, or the build stays broken. A test should confirm that the forms compile. It should also check three things: opening from a worker limits the query to that worker, opening from an accrual adjustment line uses that line's worker, and an adjustment with several lines adds one range per worker.